The dialer's Hold button and the transfer dialog's Consult and Direct buttons always show hard-coded English captions, even when the client runs in another language. Users in a German setup, for example, see "&Hold", "&Consult" and "&Direct" among otherwise translated controls. These captions should come from the language resources like the rest of the UI, so they follow the active language. The English captions should stay as they are today. A test should confirm that holding and opening a transfer show the translated captions when another language is active.

Right now frmDialer sets m_cmdHold.Text to the literal "&Hold" in two places: when the controls are reset and when a call is Connected. frmTransfer sets m_cmdConsultTransfer and m_cmdTransfer to "&Consult" and "&Direct" while it is not yet in consult mode. None of these go through LanguageService, so no translation reaches them. I'll replace the literals with LanguageService.GetString lookups. For Hold I look up the bare word under "Form.Phone.Dialer.frmDialer.m_cmdHold" and add the "&" mnemonic in code, because the Unhold caption also needs "&h" placed differently. The transfer keys keep their own ampersands and live under the existing "Form.Phone.Dailer" spelling. I'll keep that misspelling for consistency with the resource keys, not fix it here.

The English resources need the new entries so the default captions stay "&Hold", "&Consult" and "&Direct". That part of the resource setup still needs checking. The Unhold caption and the consult-mode captions are not part of this work.

For the test, I'll set LanguageService.Other to a small German dictionary and put the call on hold. Then I open the transfer dialog, type a digit, and assert that the Consult and Direct buttons show "&Rückfrage" and "&Direkt". Because LanguageService.Other is static, the fixture's Dispose must set it back to null before disposing the host. Otherwise the override would leak into other tests that expect the English captions.